When a parameter comes back from both the TEA2 and TEA2+ sides, the merge step can produce a duplicate mixed result. This happens when a mixed exception or mixed parameter with the same parameter code already exists. Each parameter code should appear only once in the mixed output, so callers don't see conflicting or doubled entries.

Right now the loop over TEA2 errors looks up the matching TEA2+ parameter by Tea2ParameterId. Whenever that lookup finds one, it calls MergeTea2PlusParameterWithTea2Error, even if mixedExceptions already holds an entry for that code. The loop over Tea2ParameterResult has the same problem: it merges through MergeTea2PlusParameterWithTea2Parameter without checking whether that code is already in mixedExceptions or mixedParameters. The likely result is that one parameter code ends up as two mixed entries, or as both an exception and a parameter.

I'll guard each merge with an All check on the existing collections, comparing ParameterId.Code or Id.Code. The errors loop checks only mixedExceptions. The parameters loop checks both collections, so an exception takes precedence over a successful value. I compare by Code, not by full id equality, because collisions can come from other code paths that build ids differently. One thing still needs a look: what the else branches do when the guard skips a merge. Tests should pin down that a code already present as an exception never also shows up as a mixed parameter, and that it isn't merged twice.